On the annotations modal, tapping an annotation twice quickly, or tapping cancel and then an annotation, can navigate back more than once or fail when a second result is reported. Only the first pick or cancel should close the modal and deliver its result.

Right now both ExecuteSelectAnnotation and ExecuteCancel are async void handlers. Each awaits Shell.Current.GoToAsync("..") and then completes _modalResult. Nothing stops a second invocation while the first is still awaiting navigation. A quick second tap therefore runs GoToAsync("..") again, which probably pops a page beyond the modal. It then calls SetResult on a TaskCompletionSource that is already completed, and that throws inside an async void method, where nothing catches it. The cancel path probably completes the result the same way after its navigation, so cancel followed by a pick hits the same problem.

Switching to TrySetResult would stop the exception but still leave the double navigation. Wiring CanExecute on the commands would need more plumbing. So I'm adding one _closing field that both handlers check and set before their first await. These handlers run on the UI thread, so a plain bool is enough. A test should invoke select twice, and cancel then select, and check that navigation happens once and the result matches the first action.